The current tool number is no longer exposed as a property on the macro base class. It is now queried through a call, and the spindle and tool-group selection logic in this macro file still reads it as a property, so the project does not build. The lookups here need to use the new way of asking for the current tool. Which tool group number or spindle name ("S2", "S4") each tool number maps to must not change. Downstream macro output depends on that mapping.

Right now this file decides two things by comparing this.CurrentTool against fixed thresholds. One is a numeric tool group: above 4099 gives 4, above 4000 gives 3, above 3000 gives 2, above 1099 gives 1, and anything else gives 0. The other is a spindle name string, which depends on Is3624. Elsewhere, MacroFunctionBase becomes partial, and CurrentToolExist already calls CurrentTool() when it checks GeneratedCycle.MachineOperating.Tools. So the member is becoming a method, and every property-style read here is now a compile error.

I am only turning each this.CurrentTool into this.CurrentTool() and keeping every comparison and its order as it is. I could read the value once into a local and compare against that, but that changes how often the method runs. I don't yet know whether CurrentTool() has side effects or can return a different value between calls, so that needs a look first. A straight swap keeps the evaluation pattern identical.

The ordering in the spindle branches looks odd. In the Is3624 branch, the test for above 4000 sits after the test for above 3000, so it can never be reached. In the other branch, the test for above 1099 comes first, so the 4000 and 4099 tests never run. I'm leaving those alone so this change has no effect on behaviour, but they deserve a separate review. Other macro files probably read CurrentTool too, and they need the same update. Tests should pin tool numbers at each boundary (1099/1100, 3000/3001, 4000/4001, 4099/4100) for both outputs and for both values of Is3624.